Many source files in the Spread codebase carry using directives for namespaces that nothing in the file references. This clutters the headers, adds compiler/analyzer noise, and makes real dependencies harder to see. The goal is to strip the unused imports without changing any behavior.

This file imports FarPoint.Win.Spread.JSON, Localization, RecalcEngine, Rendering and UI, along with GrapeCity.Spreadsheet.Serialization.SJS. As far as I can tell, no type from those namespaces is used here. The same pattern shows up across many other files: FarPoint.Win.Spread.UI, several GrapeCity.Spreadsheet sub-namespaces, GrapeCity.Win.Spread, and others are imported but never used. I plan to remove only the directives that resolve nothing. The ones that are in use, such as Model, CellType, DrawingSpace, Touch, GrapeCity.Common and GrapeCity.Spreadsheet.Win, stay in place. I am not adding aliases and not reorganizing any order.

The main risk is a directive that supplies an extension method or disambiguates a type name. If I remove it, the build can fail, or a name can quietly bind to a different type. Extension methods under Linq-style namespaces need a careful look. A clean build across all target frameworks is the real test, along with confirming that no warning count goes up. The existing test suite should pass unchanged.